Several story rules break across runs. After pressing R on the cover to reset, the first character found shows 0/6 instead of 1/6, and the wrong count carries into the next run. Reaching the true end through NPC_Rosey 1 is forgotten, so the next cover does not show the second sprite. Pressing Pause while the controls panel is open does not cleanly resume and logs errors. Leaving a level through the pause menu right after a first talk can leave the next level dark or with a HUD slot still showing. These should all behave consistently.

Today the reset in TitleScreen sets Col.ConversationsHad to -1 and then calls PlayerPrefs.DeleteAll. The first conversation in the next level therefore brings the count to 0, and the tally reads 0/6 for a real find. That value is also what gets saved. Resetting to 0 is the fix. It also means that the HUD fixture should no longer pretend the tally starts at "0/6". In the scene builder, HudTally should start empty, because the game only writes the tally once a conversation happens. The existing test that expected "0/6" after a first talk in a fresh level must expect "" instead. Without this, that test is asserting the fixture's placeholder rather than game behaviour.

For the true end, LevelEvents.LoadEnd3 sets gameBeaten on the Collectables component but never calls SaveAllData before loading level_end2_1. The flag lives only in memory, and a fresh load of the cover does not see it. Saving right there is the narrowest fix. Saving only on quit would miss runs that end by reloading. The test loads level_end2, walks to the spot, presses Interact enough times, waits 15, and asserts that the scene is cover. It then reloads cover with keepSave and asserts that FarerSprite2 exists, which pins down the persistence rather than the in-memory flag.

For the reset count, the test starts on the cover, presses R, and switches to Level_Town. It talks once and asserts 1/6 on the tally. It then reloads cover with keepSave and checks that Game.Save.ConversationsHad is 1, so both the HUD and the stored value are covered.

The pause and fade issues probably live in the pause menu and scene-fade code, which still needs a look. One suspicion is that a label refresh coroutine started by the controls panel keeps running after Pause resumes. Another is that a HUD fade started by the first talk survives the scene change and keeps the next level's fade-in from finishing. In both cases whatever is started must be stopped on the way out rather than guarded inside the coroutine. The tests here only state the outcomes. The pause test opens Pause, clicks Button Controls, presses Pause again, and waits 1. It asserts that Time.timeScale is 1 and that no "error" appears in Game.Output. The fade test talks, waits 0.5, goes through Button Main Menu and Button Start, and ends up back in Level_Town. It asserts that FadeBlack and HudSlot1 both have alpha 0.

Edge cases worth keeping in mind are a second talk right after a reset, which should read 2/6 but is not tested here, and leaving a level even faster than 0.5 seconds after a talk. The waits in the fade test (3 and 2) assume the fade-out and fade-in durations fit inside them. If those durations change, the test needs adjusting.